The ImageSupportDataViewModel constructor's parameter is misspelled as aFqISDFielName, both in the signature and in its XML doc param tag. This makes the API harder to read and search. Callers and IntelliSense should see a correctly spelled parameter name instead.

The protected constructor of ImageSupportDataViewModel takes a fully qualified ISD file name. Its parameter is spelled aFqISDFielName. The constructor trims the name into lFqISDFileName, then checks it with ISDModelFactory.IsSupportedISDFile. The misspelling appears in the doc comment's param tag, in the signature and in the null-check expression. All three must be renamed together to aFqISDFileName. Otherwise the code won't compile, or the XML doc will warn about an unmatched param. Behaviour stays the same: the trim, the empty check and the ArgumentException path are untouched.

Derived classes like ISDViewModelNITF pass their own identically misspelled parameter to base, so I rename that too for consistency. The same sweep fixes nearby typos in other view-model files. The name is visible to callers that use named arguments, so any such call would need a look. The constructor is protected, so probably only derived classes call it. No new test is needed beyond the existing construction tests still passing.